The swim webshop's order history page shows only one placeholder entry for the order just paid, and it shows nothing at all when no order id is passed in. The logged-in customer should see their actual webshop orders from the CMS, with each order's amount and whether it is paid. That way they can check a payment went through and look back at earlier orders.

Today the order history model has no real data. When it has a webshop order id it builds a single item titled "Bestelling" plus that id, and otherwise it falls back to the base loader. The CMS service reference defines WebshopGetArticleSalesOrdersRequest and WebshopGetArticleSalesOrdersResult as empty classes, so the client has no way to ask for orders or read them back. I need to regenerate the proxy types. The request carries a CustomerId and an optional InternalWebshopOrderId. The result carries an array of orders. For that array I need a new data contract in the MobileCMS_DTO.Objects namespace with three fields: InternalWebshopOrderId (int), IsPaid (bool) and Price (decimal). The async completed-event-args class has to be added alongside, and the payment charge request and result get their fields at the same time.

I want a dedicated order type that matches the service's contract rather than reusing a generic content item. Otherwise the model can't show the price or paid status reliably. Edge cases: a null array means the load failed, while an empty array means the customer has no orders. Those two should be told apart in the UI. A test should check that a serialized order round-trips all three members under the expected contract name and namespace.